The projected `PerceptionInfraredFrame` and `PerceptionInfraredFrameReader` classes in Windows.Devices.Perception both implement IDisposable, and each caches its IDisposable interface reference lazily in `_disposableObjectReference`. The helper that does the lazy setup is missing, so these classes do not build. They need a working lazily-created IDisposable reference so that `Dispose()` can reach the native object, the same way the other projected disposable classes do.

Both classes declare a cached `_disposableObjectReference` field. Their IDisposable accessor probably falls back to an initializer when that field is null, but the initializer is never defined, so the class does not compile and `Dispose` has no interface pointer to call through. The same thing is being fixed across the other Devices projections, such as Pwm, WiFiDirect, SmartCards and the depth frame, with field and method names that differ between some of them. I am following the pattern already used there. The private method queries `NativeObjectReference.As` for `IID_System_IDisposable` and publishes the result with `Interlocked.CompareExchange` against null. It then returns whatever the field holds. I mark it NoInlining so the getter's fast path stays small.

For the race case, two threads may both create a reference. Only the first one is stored, and both threads get that stored instance back. The losing reference is simply dropped, not disposed, which matches the sibling classes. The accessor's name must match what each class's getter already calls. I need to check that `InitializeDisposableObjectReference` is that name in both classes. A test should construct each class from a native object, call `Dispose` twice or from several threads, and check that the same cached reference is used each time.